The Middle Legende boss's charge-up attack spawns fewer floating projectiles than its configured bullet count: the first and last ones never appear. The charge sequence can also end early, before the charge time has passed. Every configured projectile should appear, and the sequence should run for its full charge duration so the attack looks and plays as designed.

Right now the spawn loop raises `currentIndex` before it spawns anything. It also returns from the whole routine as soon as the raised index reaches `_bulletCount - 1`. If `currentIndex` starts at 0, which seems likely, index 0 is skipped, the last index is never spawned, and only the indices in between get projectiles. That early return also leaves the method without regard to `_chargeTime`. So once the projectiles run out, the charge animation stops, even if time is left.

I'll move the bound into the `while` condition and increment after passing the index to `AnimateCountToIndex`. That spawns every index from 0 to `_bulletCount - 1`. I'm checking `currentIndex < _bulletCount` first so `count++` isn't consumed when nothing is left. The per-frame cap of three spawns stays as it is. I'll take the exit out of the loop: the routine returns only when every index has spawned and `elapsedTime >= _chargeTime`, and otherwise keeps yielding. A test should check that `_floatingProjectileDict` ends with exactly `_bulletCount` entries, keyed by every mapped index. It should also check that a long frame still spawns no more than three, and that the routine doesn't finish before `_chargeTime`.